The cross-section slice update leaks. When a surface intersection curve is no longer produced, it is dropped from the slice's list, but listeners are never told it was removed and the curve is never disposed. The update time is also never accumulated. Listeners and resources should stay in sync, and the timing should reflect each update.

In _updateSurfacePoints, the loop over _surfIntCrvs drops every index that is not in unusedCrvs by calling RemoveAt and nothing else. The curve object goes away silently. Anything subscribed through the slice-event handler h keeps a stale reference to it, and whatever the curve holds is never released. The fix is to fetch the curve as XSectSliceSurfCurve before removing it, raise XSectEventRemovedArgs with this.CrossSection when h is non-null, dispose it, and only then RemoveAt. The order matters: the notification has to go out while the object is still valid, and disposal has to come before the reference is lost.

Separately, the main update method records beginTime but never adds to _updateTime. I'll accumulate DateTime.Now minus beginTime at the end, after the painter notifications. The parallel implementation in the other namespace gets the same two fixes, so the behaviour should match there. A test should remove a surface curve and check that exactly one removed event fires for it and that it is disposed.